The NVR remote settings dialog does not behave the way it should. When interface editing is on, Save is enabled only while the selected interface is *not* dirty. So it works for an untouched interface and turns off as soon as the user edits one. Interface changes also never register as dirty, because nothing compares them with the loaded values.

Saving has a second problem: the dialog closes whether or not the backend calls succeed, so a failed save looks like success. Save should require a real interface change, and the dialog should stay open when a call fails.

Today the save predicate, CanSaveNvrRemoteSetting, accepts either a valid password change or an enabled interface section where SelectedNWInterfaceVm is non-null, has no error, and is not dirty. The doc comment states that rule too, so the inversion is deliberate in the text but wrong in intent. The interfaces are built by creating a NetworkInterfaceVm, calling LoadModel, and passing it to RegisterObject. No per-property dirty tracking is registered for them, so I expect IsDirty to stay false after edits, or at least not to reflect them. Meanwhile the save method awaits NvrPatchCredentials and UpdateNvrRemoteSetting but ignores their results. It then runs CancelCommand in the finally block, so the dialog closes on success, on a false result, and even after an exception.

My fix captures Dhcp, IpAddress, SubnetBits, and Gateway right after LoadModel. For each one I call RegisterProp with a closure that compares the current value to the captured one. That way IsDirty means "differs from what was loaded", and the predicate can require SelectedNWInterfaceVm.IsDirty instead of its negation. I am assuming RegisterProp's lambda returns true when the property counts as changed. I still need to check how the base class combines these into IsDirty, and whether RegisterObject has to come after the registrations, which is the order I use. I could put the baseline tracking inside NetworkInterfaceVm itself, but this view model is where instances are loaded for this dialog. Keeping it here avoids changing the behaviour of other users of that class.

For saving, I start with a saved flag set to true. The credentials call assigns to it, and the interface call ANDs into it. The interface call now also requires SelectedNWInterfaceVm to be non-null and error-free, so a stale command invocation cannot dereference null or send invalid data. I assume both service methods return bool. CancelCommand moves out of finally and runs only when saved is true. After an exception the catch swallows the error, the dialog stays open, and finally still hides the spinner. A password change paired with a failing interface update therefore leaves the dialog open even though the credentials were patched. That matches "close only when everything succeeded".

Tests should cover several cases. Save stays disabled for an untouched interface when passwords are off. It becomes enabled after an IP edit, and is disabled again when the value is set back to the original. It stays disabled when the interface has an error. The dialog closes when both calls return true, and stays open when either returns false or throws.